The collision damage component is hard to read and maintain because its locals carry meaningless names like array, array2, flag, num, num2, component and componentInParent2, and it copies arrays into redundant second locals just to loop over them. Anyone tuning melee hits, counter-damage overrides or directional checks has to trace what each number or component stands for. I want the overlap check, the directional damage logic and the collision handler expressed with descriptive names and without the pointless copies. Behaviour must stay exactly the same: same hits, same directions, same forces, same sounds and shakes.

Right now the overlap path in the update logic calls Physics.OverlapSphere into a local named array. It copies that into array2 to check for an enabled CollisionDamager other than this one, which sets flag and calls Disable. Then it copies array into array3 to look up Health on each collider and call TryDamageEnemy. TryDamageEnemy computes num and num2: one is the side of the hit point relative to the torso, the other is the side of the target unit, each folded to FacingDirection or its negation. In OnCollisionEnter there is a num for the contact point side and a num2 for the raw sign of the target's offset. Reading any of this means decoding what every number stands for.

Nothing is actually broken. The need is readability. The names tell you nothing, and the copied arrays suggest the code might mutate one of them, which it never does. So the work is a pure rename plus removing the aliases. Both loops iterate hitColliders directly. flag becomes overridden. num and num2 become hitDirection and targetDirection in TryDamageEnemy, and contactDirection and targetDirection in the collision handler. The CollisionDamager lookups become otherDamager, the Health lookups become health, the Rigidbody becomes hitRigidbody, and the IDamageableProp becomes prop.

One subtlety in TryDamageEnemy: when canDamageBothDirections is set, the first variable is reassigned to the sign of the target relative to the torso's worldCenterOfMass. It is then passed to GetExtraForce. I call it hitDirection because it is the direction the hit pushes, and I keep the reassignment exactly as it is. I don't merge it with targetDirection, even though they look alike. One uses Torso.transform.position, the other uses worldCenterOfMass, and the folding logic differs, so merging them would change the forces. The two overlap loops could also become a single pass. I'm not doing that, because Disable() runs inside the first loop and the second loop depends on the completed override check. Keeping them separate preserves that ordering.

In the second loop the iteration variable was collider2, though collider was only taken in the first loop's scope. In C# each foreach variable is scoped to its own loop, so reusing collider in both is legal. The cast (float)_movement.FacingDirection inside the extraForce dot-product check can also go, since int multiplies with float implicitly and the result is identical. I leave the 512/1024 layer masks, the 0.5f dot threshold and the other literals alone. Renaming them into constants would widen the change beyond naming.

Nothing outside this class should need to change. TryDamageEnemy is public, but I only rename locals, and its signature, including parameter names c and h, stays as is. Other code could call it with named arguments, so I keep the parameters intact. I still need to check that nothing elsewhere relies on reflection over local names, which would be unusual.

Since this is behaviour-preserving, the tests should pin down the existing semantics. An enemy within range of the overlap sphere takes damage once, and _alreadyHitHealths blocks repeat hits. An enabled opposing CollisionDamager disables this one when canBeOverridenByCounterDamage is set, and then no damage is dealt. Targets behind the facing direction are skipped unless canDamageBothDirections is set. The extra force direction passed to GetExtraForce matches the previous values in both the one-sided and the both-directions cases. Props still receive the scaled melee damage on collision.